In the WinForms data binding setup, the local variable that holds the cleaned property path is named `_businessObjectProperty`. The underscore prefix makes it read like a field and closely shadows the `BusinessObjectProperty` property. I want it renamed to something descriptive and idiomatic, so the lookup is easier to read and maintain. Behaviour must not change.

The binding code copies `BusinessObjectProperty` into a local named `_businessObjectProperty` and strips every '!' from it. It then passes the result to `BusinessObject.ClassInfo.FindMemberByPropertyPath`. If that lookup returns null, it throws an ArgumentException. The underscore prefix is the convention for fields, so a reader can mistake this local for one. It also differs from the public property only by case and the underscore, which invites mistakes. I'm renaming it to `propertyPath`, because that is what it is: a cleaned path handed to the lookup. This is the same cleanup I'm making in the components class, where `_newDataState` becomes `newDataState` and `_old` becomes `previousObject`.

This is purely a rename. The '!' stripping and the lookup call stay as they are. The exception message keeps using the original `BusinessObjectProperty`, so any '!' the caller supplied is still reported. No test should change. Existing binding tests should still show that a path with '!' resolves the same member as the path without it, and that an unknown path still throws.